The accident insurance screen test searches December 2026, but its check on the grid is only a placeholder (it expects a single row "x"), so it can never pass and proves nothing. It also never tries the Excel export, which is how the monthly wage notice for general labour gets filed. The test should pin down the real rows the search returns for that month. It should then drive the export of "월보수액 통보서(일반노무)" to a file from start to end and confirm that the saved workbook holds the title and the driver's December figures.

Right now the test sets "ctr_dte_검색시작월" and "ctr_dte_검색종료월" to 2026-12-01 and 2026-12-31, clicks search and compares the grid to new[] { "x" }. That placeholder never matches, so the test fails for a reason unrelated to the program. From the seeded data the grid should show two rows. One is "2026-12 박기사 일반노무 2 2,450,000 17,150". The other is "2026-12 최기사 단기노무 1 1,830,000 12,810". I'll pin both, in that order, over the same six columns the rows helper already reads.

The bigger gap is the export. Clicking "ctr_btn_export_excel" opens a chain of windows. First comes an input box titled "엑셀저장 선택" holding a ComboBoxEdit to choose the form type. Then comes a save dialog titled "엑셀 저장". There is a yes/no question, which Job.Answer(DialogResult.Yes) can queue, and then FormDlgExportExcelConfirm, where a memo is typed and "ctr_btn_save" is clicked. Job.WhenShown covers the confirm form because it is one of the program's own types. The input box and the save dialog are not, so I need another way to catch them, probably by their title.

I'll write a small whenShown(title, drive) that starts a WinForms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for the last visible form with that exact Text, stops itself and runs the action. It returns the timer as an IDisposable, so a using block around the button click ends the wait even if the window never opens, and a missing window can't leave a timer running into later tests. Polling on the UI timer fits here because the boxes are modal. Their own message loop keeps running the ticks while ShowDialog blocks the click. A hook on the program's types wouldn't reach these windows. For the input box the action picks "월보수액 통보서(일반노무)" with Job.Pick and clicks its AcceptButton. For the save dialog, a saveAs helper is handed the view's "saveFileDialog" field, types the path into its "fileNameComboBox" and clicks "openSaveButton". I still need to check that those member names match the dialog at run time.

The path goes under StandIn.RunFolder with a Guid in the name, so repeated runs never collide with an earlier file or trigger an overwrite prompt. After the export I'll check the last message, "월보수액 통보서(일반노무) 양식을 저장했습니다.\n" plus the path. That shows the whole chain finished and also names the file.

To look inside the workbook I'll bring in ExcelDataReader. A sheetRows helper opens the file with CreateOpenXmlReader and joins each row's cells with spaces using InvariantCulture, so numbers come out without group separators. The helper then trims the joined row, which means a value at the very start or end loses its surrounding space. The asserts are that the first row is the title alone and that some row contains " 박기사 ", " 202612 " and " 2450000 ". The spaces around each value make it match a whole cell rather than part of a longer one. That holds as long as those cells aren't the first or last in the row, which is worth checking against the template.

The new code needs usings for System.Collections.Generic, System.Globalization, System.IO and ExcelDataReader. The test project also needs a package reference to ExcelDataReader, which I still have to add or confirm. All in all, the test should cover the December grid contents, the saved-message text and the title and driver row in the written file.